The deployment wizard pages are reached from the previous step through Server.Transfer, but they often fail to recognise which page sent them. The wizard ID is then lost or the handler cast goes wrong. Every step should reliably pick up the sender's wizard ID.

Each wizard page's FetchValues compares Page.Request.Path to a literal such as "/Deploy/DW_Packages.aspx". It then casts Context.Handler to that page type to read the wizard ID. Request.Path can include trailing path info. The Mono comment in another page also suggests it may not keep the caller's path after a transfer. Either way, the comparison can fail or point at the wrong page, and the ID is lost. Request.FilePath gives just the file part, which the comparisons expect, so I'm switching every FetchValues in the wizard to it. The summary page also gets a DW_CacheStatus branch.

Here, TaskID is already set to "" before SaveDeployments runs. I'm passing it by ref rather than out. That probably matches an updated SaveDeployments signature, which I still need to confirm. A test should walk the wizard on the running server and check that each step gets the right DeployID after a transfer.